The feed-forward activity still relies on the old autofocus mode constants and on the slot's separate scan-type value to decide whether to run. The rest of the system activities now take autofocus modes, trace channels and messages from the shared Lexicon, and read scan details from the slot's scan protocol. This activity should do the same, so that it keeps building and its mode and scan-type decisions agree with the other activities.

Right now the activity holds the autofocus after moving the fast stage unless `AutoFocus.Mode` equals `AFMode.Mode_Servo`. It skips feed-forward when `slot.CurScanType` is not `ScanType.HighRes`, and it reports an error and skips when the mode is not `AFMode.Mode_Linear`. The find-focus code and the message builders are moving to aliases over `Lexicon.Motor.AutoFocus`, `Lexicon.Motor.FastStage` and the per-activity Lexicon namespaces. That leaves this file as one of the places still tied to the old `AFMode` and `ScanType` constants.

I'll add the same alias set the find-focus file uses (`AFLex`, `FSLex`, `FindFocusLex`, `FeedForwardLex`) so they all read alike. The hold guard becomes a comparison against `AFLex.Modes.ModeHold`, which means we only call `Hold()` when the autofocus is not already holding. Whether that matches what `Mode_Servo` meant before still needs a check against the autofocus subsystem. The scan-type test will ask `slot.ScanProtocol.IsHiResScan`, because the protocol should be the single source of scan type. The linear-mode requirement maps to `AFLex.Modes.ModeFocus`, and I need to confirm that this is the mode the "linear" comment describes. The return paths stay as they are: a non-high-res scan is skipped and counts as success, and a wrong mode is skipped and returns `ActivityError`. Tests should cover both skip paths and their result codes, plus whether `Hold()` is called or not depending on the current mode.